Skill animations crash with a null reference when the skill's area of effect reaches coordinates that have no normal square. This can happen, for example, near the edge of the field or when the area is offset from the caster. When that happens, the per-unit hit visuals loop stops and the battle animation breaks. Coordinates that have no square should simply be skipped, the same way empty squares are skipped today. Every other unit in the area should still get its individual animation. This matters because edge-of-field casts are common and should not bring down the battle scene.

Several loops in the skill animation code walk the skill's area. For each cell they compute an actual x with `GetX` and an actual y, then call `caster.Field.GetNormalSquare(xActual, yActual)`. Each loop checks `square.unit != null && individualAnims.ContainsKey(square.unit)` before it does anything with the unit. Some loops build parallel animations through `ApplyIndividualVisual`, one returns a single visual, and others collect units into `unitsToAnimateIndividually`. None of them checks the square itself. The crash probably comes from `GetNormalSquare` returning null for coordinates with no normal square, such as out-of-bounds cells, and the loops reading `.unit` on that null.

One option is to clamp the coordinates, or to make `GetNormalSquare` return an empty sentinel square. Clamping would wrongly map the area onto cells inside the field. Changing `GetNormalSquare` affects every caller, and that needs a separate look. The narrowest fix is to add `square != null` as the first part of each existing condition. The `&&` short-circuits, so a null square skips the body exactly as an empty square does now. The existing comment already treats skipped squares as normal, and the lookup in `individualSetEndVisuals` still runs only for keys that pass the `individualAnims` check, so that assumption is unchanged.

The guard is needed at every call site: the grouped parallel loops, the per-row loops, the single-return branch, and both collection loops. Fixing only one would leave the same crash in the other animation modes. In the branch that returns a single visual, a null square now falls through to whatever happens after the `if`, the same as an empty square. That fallback path is worth a look to confirm it copes. Whether `GetNormalSquare` can throw instead of returning null for out-of-range input still needs checking. If it can throw, this guard does not help with that case.

A test should cast an area skill from a position where part of the area falls outside the field, and run each animation mode. It should confirm that no exception is thrown and that units on valid squares inside the area still receive their individual visuals. It should also confirm that `unitsToAnimateIndividually` contains exactly those units.